When the active tab is closed through RemoveTabPage in the horizontal custom tab control, the control keeps pointing at a tab that no longer exists, and that tab stays flagged as selected. Removing the active tab should instead leave the last remaining tab active, or no tab active when none are left.

Right now RemoveTabPage unhooks the Click handler, drops the page from TabPages and calls ApplyLayout. It never touches ActivatedTabPage or the page's Selected flag, and the doc comment even says so. After the active tab is removed, ActivatedTabPage refers to a detached page and nothing in the strip is shown as active. I plan to check, after layout, whether the removed page is the activated one. If it is, I clear its Selected flag and route through the existing ActivateTabPage with the last element of TabPages. Reusing ActivateTabPage rather than setting fields directly probably keeps the selection visuals and any events in one place.

When no tabs remain I pass null, so ActivateTabPage has to accept null. I still need to look at that. Removing a tab that is not active should leave activation unchanged. The doc comment has to describe the new behaviour. Tests should cover three things: removing the active tab activates the last remaining one; removing the only tab leaves ActivatedTabPage null and the removed tab not selected; removing an inactive tab keeps the current activation.